Several signatures and declarations across the codebase spell the indexer signature type through a global alias, `_g670`. Examples are TypesLibrary's member lookups, the symbol table, TypeLookup's usage helpers, TypeSymbol.Usages and the adjacent struct group. The alias name says nothing about what the type is, so the code is hard to read and search. The type should be referred to everywhere by its real name, and the opaque alias should be removed, with no change in behaviour.

In this file, TypesLibrary's GetMembers, GetReferenceMembers and GetProjectMembers return IReadOnlyList<_g670>, and their loop locals use the same alias. The global using maps `_g670` to CSharpToCPlusLogic.IndexerSignature. Each method walks ProjectLibraries._g230 and/or ReferenceLibraries._g230 and returns the first non-null result of GetIndexers or GetIndexersByName. Otherwise it returns null. None of that logic needs to change. Only the type spelling does. I'm not touching the other odd names like `_g2583` and `_g230` here. Their meaning is unclear, and renaming them is separate work.

The cleanest fix is to delete the `global using _g670` line and write IndexerSignature directly. Keeping the alias and only adding a clearer second alias would leave two names for one type. Because the alias is global, dropping it breaks every remaining use at compile time. So every file must be updated in the same step: SymbolTableBase._g120, TypeLookup.GetTypeUsages and SetUsageReplacement (including the generic argument to `_g852._g742`), AdjacentStructGroup.Structs and AddStruct, and TypeSymbol.Usages. IndexerSignature is probably already visible through an existing using of CSharpToCPlusLogic in these files. I still need to check that, or add the namespace import where it is missing.

Since an alias and its target are the same type, the compiled signatures and runtime behaviour stay the same. That includes the null returns and the nullable annotation on GetTypeUsages. The real test is a clean build with no leftover `_g670` references. Existing tests for member lookup and usage replacement should pass unchanged. No new behavioural test is needed.